Importing interface settings from a file has two problems. If the chosen file is malformed, the import fails with an unhandled exception and the file stays open. When the import does succeed, checkboxes that are on in the current form but off in the imported file stay ticked. This affects quick connect, RS485 and returning HTTP responses in JSON. Importing should either apply the file's values exactly or tell the user clearly that the file could not be loaded, and it should never leave the file open.

Right now the import handler calls Vmesnik.ImportSettings and passes the result to loadInterfaceSettings. ImportSettings opens a StreamReader, deserializes, and closes the reader only after Deserialize returns. For a malformed file Deserialize throws, so the reader is never closed, and nothing in the handler catches the exception. I'll wrap the reader in a using block so it gets closed on both paths. In the handler I'll wrap the import and load in a try/catch that shows a MessageBox. Its text is built from the existing translation lookup, Program.pt.prevod["Messages"], with the entry mErrorLoadingSettings, and it appends ex.Message; the entry mError supplies its caption. Those two keys probably need checking in each language file. Catching in the handler and not inside ImportSettings keeps ImportSettings a plain data method, and null keeps meaning only "cancelled".

The checkbox bug comes from the pattern "if (flag) control.Checked = true". It can only ever switch a box on. Importing a file where WQuickConnect, RS485 or HttpReturnResponseInJSON is false leaves whatever the UI already shows. I'll assign the boolean directly. The rest of loadInterfaceSettings probably deserves a look for the same pattern. The combo-box lookups that leave the selection unchanged when nothing matches are a separate behaviour, and I'm leaving them as they are.

Tests should cover three cases. First, importing a file with these three flags false, over a form where they are checked, must uncheck them. Second, importing a truncated or invalid XML file must show the error dialog and leave the file free to delete or reopen. Third, cancelling the dialog must still do nothing.